The poker end-to-end test presses UI controls through identifiers tied to their click handlers, the "Type.Method" strings, instead of by the button names a player would recognise. Most of those taps are also unchecked, so a press that hits nothing goes unnoticed. The test should press the buy-in, speed, decision and end-of-match controls by name. The scripted opening turns and the final dismissal should be confirmed. The test should also cover the exit confirmation during a match: choosing to stay must close the prompt and let the match finish as usual.

Today the test drives the poker flow by tapping strings such as "SpotInfoPopup.StartClicked", "PokerSpeedButton.UpdateSpeed" and "BetButton.ButtonClicked". These name the handler method behind each button rather than the control itself, so renaming or refactoring a handler breaks the test even when nothing visible changes. Worse, most results of run.Tap are thrown away. In PlayToTheEnd the scripted first turns are tapped blindly. At the end the test taps both "EndPokerPopup.OkClicked" and "EndPokerLostPopup.OkClicked" and checks neither. Only one of those popups can be showing, so one tap always misses, and nothing tells me whether the other one landed.

I want the test to press controls by name: "BuyIn", "SpeedToggle", "AllInPreset", "BetButton", "CheckButton", "FoldButton" and "ContinueButton". This is also how the map already works with "MIAMI". Nothing outside this file changes, so I'm relying on run.Tap already resolving plain names. I still need to confirm that each of these names exists on an active object in the poker scene. For the ending, one "ContinueButton" tap replaces the two popup-specific taps. That only works if the won and lost popups both expose a button with that name, which I should check. In return I can assert "tapped ContinueButton" whichever popup appears. A name-based tap also reports failures the same way, "tapped X" or a "no active" message, which makes the assertions simple.

In PlayToTheEnd I'll assert that each scripted first turn returns "tapped " plus its name. A fold or bet that silently misses would otherwise turn into an all-in game that still reaches an end popup and passes for the wrong reason. The all-in fallback keeps its logic and only switches to the new names. It taps the preset, then the bet button, and falls back to the check button when the bet tap starts with "no active". That fallback depends on the exact prefix of Tap's failure message, so I'll keep it unchanged. I'll update the comment to say the decision buttons are pressed by name.

I'll also cover the exit confirmation. After the speed check and before playing out the hands, the test taps "ExitButton" and asserts that MenuManager.Instance.MenuOpen("LeavePokerMenu") is true. It then taps "StayButton" and asserts the menu is closed. It goes before PlayToTheEnd so that staying is proven by the match then running to completion. I should confirm that MenuOpen takes a menu name in this form. I also need to check that opening the menu doesn't leave FoldButton hidden after the stay.

The rest should pin down what it did before. The scene must be "Poker", 500 chips must be deducted, the save key must be present and the speed must read 3. There must be at least three user turns and an end popup. The payout must be the user's final stack, the finished-match count must be 1 and the last placement must match the user's rank. The return to "WorldSceneNewV3" comes after the continue tap.